The JIT viewer's transfer proposal sometimes works from the wrong figures. The viewer computes surplus, shortage and transfer working values for each store quantity row and marks them as saved straight away so that they never reach the database. A fetch made while the viewer is open can then overwrite them with database values before the proposal reads them. Separately, the transfers the proposal creates are not reliably saved when it finishes. The proposal should see the viewer's figures, its transfers should be saved, and the working figures should never be persisted.

At present, LoadData checks whether each active InvStoreQuantity row is Unchanged and, if so, calls AcceptChanges after it fills in SurplusMin, SurplusMax, Qty_TO and the other working figures. The row then looks clean even though it holds values the database never had. When xJIT_TO.ShowForm runs, any fetch that is allowed to overwrite unmodified rows in the cache probably replaces those figures with stored ones, so the proposal reads stale numbers. After ShowForm returns true, nothing in this form saves the transfers it made. The viewer only reloads.

I want the working figures to stay as real pending changes for as long as the viewer is open, because a Modified row is protected from being overwritten by a fetch. That means I must undo them myself before any save and when the form closes. LoadData records every active row that was Unchanged before it was touched in mWorkingRows. DropWorkingValues goes through that list and calls RejectChanges on rows that are now Modified, then clears the list. Rows that were already modified before the viewer loaded are not recorded and are never rejected, so edits made elsewhere survive. ShowForm calls DropWorkingValues after ShowDialog returns and before Dispose, so closing the viewer leaves nothing pending in the shared PersistenceManager.

Once a proposal succeeds, SaveTransfers drops the working values first, so SaveChanges writes only the transfers and cannot persist the computed figures. It then saves and passes any EntitiesWithErrors to cPersistenceHelper.SaveErrorCorrect. In the demo version it calls mPersMgr.BeginCheckpoint and writes nothing. I still need to confirm that this matches how the other saves in the program behave in demo mode. After that, LoadData runs again and starts a fresh list. Dropping the values before the save is what makes it safe to save from this form at all, because with pending figures still in the cache SaveChanges would also write them.

A test should open the viewer on a store quantity row that is Unchanged and confirm that the proposal reads the figures the viewer computed, even if a fetch runs in between. It should run a proposal and check that the transfer rows are in the database while the quantity row's stored columns are unchanged. It should close the viewer and check that the row is back to Unchanged with its original values. It should also check that a row that was already Modified before the viewer opened keeps its pending edit.